Saving a domestic invoice produces wrong or failing results in several cases. COGS is overstated whenever a line has a quantity in parts (sub-units), because the parts quantity is costed as if each part were a whole unit. For periodic documents the markup is not read correctly. Saving can crash when there are no stock detail rows or no set-line details, and a line without a date can inherit the delivery due date from the previous line. When progressing from a source order, pending-quantity checks match the wrong source line. Invoices need to save reliably, with correct cost and progression figures.

Right now the COGS calculation in both the negative and the positive branch multiplies the cost price by the whole-unit quantity (curOh or qtyOn) and adds the cost price times the parts quantity (curPp or qtyUn) with no conversion. The cost price is per unit. A line of one unit plus six parts, where there are twelve parts to a unit, is therefore costed as seven units instead of one and a half. The fix is to divide the parts term by stock.PartsPerUnit in all four places, periodic and non-periodic, sale and return. I keep the Math.Round to 2 places with AwayFromZero and the sign handling unchanged. I'll check that PartsPerUnit is always set and non-zero by this point. A zero would throw on decimal division, so probably it defaults to 1 for items that aren't split.

The markup lookup always reads from grdViewDomesticInvoice using the row index ffc. For periodic documents the loop runs over drStock rows, so the grid row at ffc may not match. The value should come from drStock["markupValue"] in that case. The existing check also calls ToString() before it tests for null, which is the wrong order: a null cell throws before the null test is reached. I'll take the value once into a local, test it for null first, then test for blank. A blank or null markup still takes the existing else branch that stores 1.

There are two crash points. In the update path, dtStockDetails.Rows is read without checking that the table exists, so I add a null guard. In the product-group branch, when the SL settings use "PG" lookup, drSetLineDetails[0] is indexed blindly. With no matching set line, an empty string as the group code seems the least surprising choice, and the later account lookup still needs a look to confirm it tolerates that.

The delivery due date is assigned only when one of the earlier conditions matches. The stock object seems to be reused across iterations, so a line with no date keeps the previous line's DelDueDate. I add a final else that resets it to whatever a fresh StockProperties carries as its default. That keeps the default in one place and avoids hard-coding a sentinel date.

The source-progression block filters dsSourcedetail by lngRecSlNo using curDocSrNo, which is this document's line number. The source document's line numbering is different, so the match is wrong and can pick the wrong pending quantity, or none at all. The row carries sourceSlNo for exactly this purpose. Both the Select filter and the totalSOPQtyProgressed call need to use it, so the taken quantity is measured against the same source line. I'll confirm sourceSlNo is always populated for lines that have a source document. Convert.ToInt32 on DBNull would throw.

Tests should cover these cases. COGS for a mixed unit-and-parts line in both periodic and non-periodic modes, and for both sign branches. A periodic invoice whose markup differs from the grid row at the same index. A blank or null markup, which should be stored as 1. An update with no stock detail rows. PG lookup with no set-line match. Consecutive lines where only the first has a date. Progression from an order whose line numbers differ from the invoice's, checking that pending and taken quantities close the right source line.